Parts of the medical viewer's cell-handling code are hard to read because of misleading or misspelled local names and needless temporaries. The z-order loop calls the cell at index i - 1 "next" even though it is the previous cell. The annotation save loop uses "conteners". The selection callback has a local named SelectedCellsArray that differs only in case from its parameter. There is also a pointless byte round-trip with a stray double semicolon. I want this tidied so the intent is obvious, with behaviour, events raised and saved output staying exactly the same.

This is a readability pass, and nothing it touches should change behaviour. In the z-order loop, the cell fetched from list[index] with index = i - 1 is named next. That sends a reader the wrong way when working out which window ends up above which in SetWindowPos. The element comes before the current one, so I rename it previous. The SWP_NOSIZE | SWP_NOMOVE flags and the handle casts stay exactly as they are.

The selection-callback name is the worst case. It declares a local SelectedCellsArray that copies from a parameter called selectedCellsArray, so the two names differ only in the first letter's case. That compiles in C#, but a reader can easily take one for the other. I rename the local to selectedCells and leave the parameter alone, since that name belongs to the native callback signature. The copy loop still runs from 0 to nCount, and the callback still returns 1 after raising SelectedCellsChanged with the copied array.

In the message handler that sets selection from WParam, the code builds a byte that is 1 when WParam equals (IntPtr)1 and 0 otherwise, then compares it with zero. It also ends with a stray double semicolon. Assigning baseCell.Selected = m.WParam == (IntPtr)1 keeps the same truth table, including the rule in the existing comment that only a value of exactly 1 selects. I keep that comment, because the rule is easy to miss.

Several temporaries exist only to be passed on the next line. The MedicalViewerSelectedCellsChangedEventArgs locals named _selectedCellsChangedeventArgs, with an underscore prefix and odd casing, go into raise_SelectedCellsChanged straight away. The PointF locals poinF and pointf go straight into layoutPosition.LeftTop and RightBottom. I inline all of them. Argument evaluation order doesn't change. In the XML case, a missing x or y attribute still throws NullReferenceException from the Attributes indexer, and the comment above it still describes that.

I also rename conteners to containers in the annotation save loop. The pages stay 1-based and are written in the same order, with the same format and file name. In the overlap check over _cells, temp becomes other, to match the otherPos and thisPos it sits beside. I considered more changes to this file, such as restructuring the while loop or reworking the event-raising helper, and decided against them. Each rename here is local to one method, none changes a public name, and nothing else in the project should need to change. Keeping the pass this narrow keeps it easy to review.

There are no new behaviours to test, so the useful tests are regression checks on what could quietly break. Sending the selection message with WParam 1 should select the cell, and any other value should deselect it. Each path should raise SelectedCellsChanged once with the expected index and a single-element array. Loading a layout with lefttop and rightbottom elements should give the same positions as before. Saving several containers should write pages 1 through n in order. The callback should deliver an array of length nCount whose values match the native input.